Scanning a plain barcode in the app fails, because the scan handler assumes every scan is a QR code holding a URL with an rc parameter. Members should be able to scan either kind, with a barcode's text taken directly as the reward code.

Right now, when the scanner returns non-empty text, the handler builds a new Uri from result.Text and reads the rc query parameter. That works for QR codes, which carry a full link. A barcode carries only the code itself, so the Uri constructor probably throws on that text and the scan never produces a code. I want to tell the two apart without a try/catch around the constructor. Uri.TryCreate with UriKind.Absolute fits: an absolute URL means a QR code and I read rc from it, and anything else is used as the code as-is. A comment will say which case is which.

One edge case is a URL that has no rc parameter. Get then returns null, just as it does now, and that path still needs a look downstream. The using for ContractorRewards.Enums appears to be unused, so I drop it. Tests should cover a QR URL yielding its rc value and a plain barcode yielding its own text.